The lover and companion visit logic in UnexpectedIntruders is hard to read. It checks a friend's relationship against a bare number 8 in two places, and only a nearby comment hints that this means the player's partner. Every read of the current day carries a redundant float cast, and a one-use boolean named flag hides what the lover condition tests. I want this code to say plainly that it looks for the married friend, with the clutter gone. Visit timing, lover selection and the one-lover-at-a-time rule must behave exactly as they do now.

Right now Update picks the lover by finding the first friend whose Relation equals 8. It then checks that same literal again before calling AppearLover. FriendData already has an EFriendRelation enumeration, and its Married member is the meaning behind 8. I'll compare against (int)FriendData.EFriendRelation.Married in both places, so the intent lives in the code rather than in a comment. Before that, I need to confirm Married really has the value 8. Otherwise lover stops being found and lover visits quietly stop. I'm choosing the cast to int over changing Relation's type, because Relation is an int on the DAO.Friend_data record and other code probably reads it as one.

The (float) casts on Engine.Get().current_day appear in the constructor, on every assignment to lastCompanionEntrance and lastLoverEntrance, and in the elapsed-time subtractions. The constructor comment talks about values like 12.2, so current_day is probably already a float and the casts do nothing. I still need to check its declared type. If it is a double, dropping the cast will fail to compile when assigned to the float fields. If it is an int, the subtractions still produce floats, so the comparisons don't change. The flag local only holds Game.instance.loverReference == null, so I'll put that check straight into the if.

The evaluation order of the lover condition stays the same. The loverReference null check still runs first, then the relation check, then the elapsed-day comparison against nextLoverentrance. The Random.Range intervals and the companion branch logic don't change. No other file needs editing. A test should pin down three things: a friend with Relation Married is chosen as lover, no visit happens while loverReference is set, and a visit fires once more than nextLoverentrance days have passed since lastLoverEntrance.